When the reader's host name stops resolving, the ping that runs after the reader goes quiet throws instead of failing. That ends the reader thread, so the app never reconnects. An unresolvable name should count as a failed ping: log "Connection refused" and reconnect as usual.

In the reader loop there are two places that ping txtIpAddress.Text through Ping.Send to decide whether the connection is still alive. Each one compares reply.Status against IPStatus.Success and sets timeout after logging "Connection refused". Send returns a non-success reply for an unreachable address. For a name that can't be resolved it throws instead, and nothing at that point catches it, so the thread dies. I plan to wrap each Send in a try and treat any exception as a null reply. The condition then becomes reply == null or a non-success status, so a thrown ping goes down the same refused/timeout path as a failed one. Adding a DNS lookup beforehand would still leave other exceptions from Send unhandled, so I'm not doing that.

Both ping sites need this. The UI test for this case should use an unresolvable .invalid name rather than an address that never answers, so it exercises the throwing case. It should then check that a reconnect to 127.0.0.1 still happens. A name that doesn't resolve can take a while to fail, so the test's wait gets longer, up to 30000 ms.